The player info subscription and request flags have vague names. "PartySubscription" does not say that it covers a party member's details, and "Tournament" does not say that it covers only the tournament indicator. Callers such as PlayerShip and the tournament entry reader should use names that state exactly what data they ask for.

When the local player's party contains the player, PlayerShip subscribes with SpaceSubscription combined with PartySubscription, and it unsubscribes with the same pair when the ship goes away. Elsewhere, a tournament entry asks for Player.InfoType.Tournament as soon as it is read. The enum members on Player.InfoType are being renamed to PartyMemberSubscription and TournamentIndicator so the names say precisely what is fetched. After the rename, every caller has to switch over, or the build breaks.

I am updating the call sites rather than keeping the old names as aliases, because aliases would keep the ambiguity alive. The subscribe and unsubscribe paths in PlayerShip must use the identical flag combination. If they differ, the subscription is never released. Other uses of the old names across the project still need a search. A test should confirm that subscribing and then unsubscribing a party member leaves no active PartyMemberSubscription.